When existing offset lithography plate rows are saved for an order item, they keep whatever order and order-item ids they already carry. They should instead be tied to the order and order item currently being edited, so that saved plates always belong to that item.

In UpdateOrderItemOffsetLithography, rows whose ID is -1 are inserted and their new ids kept. Every other row is passed to oilc.update with its own oilc.ORDER_ID and oilc.ORDER_ITEM_ID. If a row's stored ids are stale or wrong, for example when rows are copied from another item or were loaded before the item got its real ids, the update writes them back unchanged. The plate then stays attached to the wrong order item. The settings object oiopc already holds the authoritative ORDER_ID and ORDER_ITEM_ID, so I will pass those two instead and leave the other arguments as they are.

I could correct each row's fields before calling update, but sourcing the ids straight from oiopc in the call is simpler and does not mutate the rows. I also need to update the summary comment so it describes the new behaviour. I have not checked the insert branch here. It probably deserves a look so that inserted rows use the same ids. A test should update a row whose stored ORDER_ITEM_ID differs from oiopc's and assert that the saved record carries oiopc's ids.